In gamepad mode, the key hint button in the info cursor HUD can show the wrong thing. If an action has a keyboard or mouse binding but no button on the pad, such as Flashlight, the hint still shows a name and icon taken from the keyboard or mouse map. It can also keep an old sprite from an earlier hint. When the player uses a gamepad, the hint should only show gamepad bindings. If the pad has no binding for the action, the text should be empty and no stale icon should remain.

When the gamepad is active, KeyButtonUi clears keyText and then looks up a binding for localFunctionName. For non-axis actions it calls GetFirstButtonMapWithAction, and if that finds nothing it calls GetFirstElementMapWithAction. Both lookups currently take only the action name. That means they search every controller the player has, including keyboard and mouse. So an action that is bound only on the keyboard, such as Flashlight, still returns a map. Its elementIdentifierName ends up in the text, and InputController.GetButtonImage is asked for a sprite using a keyboard key name.

The fix is to restrict both lookups to ControllerType.Joystick, using the overloads that take a controller type. I will change every call in these branches, both the null checks and the reads of elementIdentifierName, so the check and the read always query the same map. I could instead check the controller type of the returned map and discard it afterwards. That needs more code, and the first-match search could stop on a keyboard map when a joystick map also exists further on. Filtering at the query is simpler and gives the correct result.

The sprite is a second problem. The text is reset at the top of the gamepad branch, but the image is not. If a later lookup finds nothing, the sprite from the previous hint stays on screen. So I will set the Image sprite to null next to where the text is cleared. I still need to check whether a null sprite displays as a blank white box on that Image, and whether the axis path and the final else branch set their own sprite when they should. The positive-only and negative-only paths are not part of this change.

The test should cover the case from the task. Put the game in gamepad mode with an axis command, call InfoCursorHud.instance.SetKeysRow1 with "Flashlight", and assert that the KeyButtonUi keyText on keyButton is empty. The existing house tests that expect "X" for the gamepad and "E" for the mouse should still pass.